The rounded-edge rectangle primitive draws nothing. Its Render and RenderBorder methods have empty bodies, so a shape of this kind shows neither a fill nor a border. It should draw like the neighbouring shapes do, such as the cut-edge rectangle, the ellipse and the star. That means a filled rectangle whose corners are quarter circles as wide as the edge size, plus a matching border outline, with corner smoothness following the level of detail.

Both overrides are empty today, so nothing is drawn for this primitive. The sibling shapes are getting their fill and border from GLRectangle.DrawOutline, which takes one point list plus a flag for fill or border. I will follow that path. The 2D rounded variant builds its fill from three bands and DrawCircleSegment calls, but copying that here would mean two separate drawing paths that could drift apart. With one outline, the fill and border match by construction. Like the cut-edge rectangle, I will build the points in absolute units around the centre and pass scale 1, 1 with the same third argument of 1 that the cut-edge rectangle uses. The ellipse and star, by contrast, use a unit shape scaled by Dimensions.

The outline starts at the top-right corner centre (x, y), where x and y are the half-dimensions minus the radius, and sweeps angles 0 to π/2. It then continues counterclockwise through the other three corners. The straight sides come from joining the end of one arc to the start of the next. The radius comes from CalcEdgeSize, which this class probably inherits or shares. Each corner takes max(1, m_nLevelOfDetail / 2) steps, so a level of detail of 0 or 1 still gives a valid octagon. When the radius reaches half the smaller dimension, x or y becomes 0 and neighbouring arc endpoints coincide. DrawOutline probably tolerates duplicate points, but that still needs a look. A test should check the array length of (steps + 1) × 8, the first point at (x + r, y), the counterclockwise order, and the low level-of-detail case.